Several gameplay singletons have cryptic abbreviated type names, such as GarCtrlNN, CtrlHouseN, CamViewScrN, ClCtrlN, CtrlGoToBild, SetUIShopNhouse, CrDoorLrp and BonCotrlScrN. These names are hard to read, search for and talk about, in the game code and in the tests. They should get clear, descriptive names across the project. Gameplay and test behaviour must stay exactly as it is today.

The garage, house, preview-camera, clothes, door and bonus controllers all have names that say little about what they do. Tests such as VehiclesTests reach into them directly, for example GarCtrlNN.I.CreateModelVehicleFromGarage, UnpackCar, InnerGarageTZ and CtrlHouseN.I.Cars. I'll rename the classes: GarageController, ControllerHouse, ItemViewCamera, ClothesController, ControllerGoToBuilding, UIShopAndHousePanel, GarageDoor and BonusController. For house and go-to-building I'm following the existing Controller* prefix, as in ControllerShopWeapons and ControllerHouseWeapons. I'm not adding aliases or wrapper types, because keeping two names alive would defeat the cleanup.

A pure rename means every reference has to move with it. That covers the static I fields and declarations, the serialized carDoor field type, the HouseCar calls, the scene-building helpers that AddComponent these types, and the test files. In Unity, renaming a MonoBehaviour class means the file name probably also has to match, or script references in scenes and prefabs break, so I'll move the files too. Members keep their names, so calls like TryPackVehicle and VehicleActionWithGarage stay valid. The existing tests should pin this down by still passing unchanged apart from the new type names: the garage round-trip, the house car count, and the shop preview model.